When a skill's effects are torn down, the deleted effect objects stay in the effect collection, so a later cleanup or reuse of the same effect handler can touch objects that are already gone. Teardown should leave the collection empty. The spine-transform and hero step-offset lookups should also be read from the entity that hosts the effects, instead of being hard-wired to the caster.

Today the setup code casts `entity` straight to `BattleHeroEntity` or `BattleNpcEntity` to get the spine transforms, which set `createNum` and `spineTransformList`. The step-offset branch under `isHeroStepOffset` does the same cast to read `entityData.step` from `dicStepEffectPosData`. The comment near `GetBeginPos` already says that when a begin position exists, a new empty attack entity becomes the host of the effects. So "the entity whose spine we attach to" and "the caster" are separate ideas. I add a local `hostEntity`, set it to `entity`, and route those casts through it. For now it behaves exactly as before. Any later reassignment for the begin-position case then only touches one place, instead of me hunting down every cast to `entity`. The `isHero` flag is still computed from `entity`, and that probably needs a look if the host ever stops being the caster. A heterogeneous host would make those hard casts throw.

In the cleanup method, each item in `entityEffects` gets `DeleteMe()`, but the list itself is never emptied. A second cleanup call would call `DeleteMe()` again on dead objects, and any code that iterates the list afterwards sees stale entries. I clear the list after the loop, which keeps the method safe to call more than once. A test should check that cleanup leaves `entityEffects` empty and that calling it twice does not call `DeleteMe` again. It should also check that hero and NPC effect creation still produces the same count and transforms as before.